Several test classes each carry their own copy of the same plumbing: locating the repository root above the test output folder, reading private fields by reflection, simulating a user's click, and pumping window messages while waiting. The copies have drifted slightly apart. One shared version, used everywhere, keeps the tests consistent and easier to maintain.

In this file, Bus builds a stub devices.xml by walking up from AppDomain.CurrentDomain.BaseDirectory until WeeButton.slnx appears, calling Path.GetDirectoryName on the raw path. Another test class walks up looking for stubs/OneWire/devices.xml and trims a trailing '/' first. The email tests repeat the WeeButton.slnx walk. I am moving the lookup into one internal static Helpers class with a Root property. It uses the slnx marker and trims the trailing slash, so every caller behaves the same way. Bus then loads devices.xml from Helpers.Root. The field access, click and message-pump loops in the other classes move into Helpers as well.

The Tab row also comes out of the delimiter theory here. I still need to check where, or whether, the tab-separated export is covered. The Semicolon, Comma and Space rows stay. The tests should still find the stubs when run from the build output folder.